The shutdown wait constant is named SHUTDOWN_WAIT_SECONDS, but it holds 16000 and is passed to workerThread.Join as milliseconds. A comment has to explain that mismatch. Rename it so the unit is clear at the call site and the comment can shrink. Timing stays the same.

Right now shutdown sets baseWorkerClass.ShutdownEvent to wake the worker from its pause. It then calls workerThread.Join with SHUTDOWN_WAIT_SECONDS, which is 16000. Join treats an int as milliseconds, so the wait really is 16 seconds, one more than the 15-second default pause. The name says seconds, though, and a reader could easily "fix" the value to 16 and cut the wait to 16 ms. That would make the abort path fire almost every time. The long comment only exists to head off that mistake.

I'll rename the constant to SHUTDOWN_WAIT_MILLISECONDS, keep 16000, and cut the comment down to the 16-second rationale. I'm not switching to a TimeSpan overload, because a rename is the smallest change and leaves behavior exactly as it is. This matches the other naming tidy-ups going in alongside it, such as ParamsPerLine and modoRede. A test, if there is one, should check that the Join timeout stays at 16000 ms.